Deriving a new arc from an existing one currently disturbs the source. Dividing a circle can stop it being a circle, and building an arc from another can move the original's points. Extending an arc also drops its layer and colour. Derived arcs should be independent copies that keep the source's layer and colour, so callers can reuse the original safely.

Today `Arc(cp, rr, sp, ep)` starts from `new ClsArc(this)`, which probably shares the source's point objects. The following `Set` would then write through into the caller's `Cp`, `Sp` and `Ep`. The routine that splits a circle at a point has the same kind of problem: it does `wa.Sp.Set(xya)` and `wa.Ep.Set(xyb)`, which probably mutates points still held by the circle. As a result `IsCircle()` on the source fails afterwards. Separately, `Set(cp, cr, sang, eang)` fills a fresh default `ClsArc` and hands it to `Set(ClsArc)`, so `Em` is reset along with everything else. Its own doc comment says so. `extArc` probably reaches that path, which is how layer and colour get lost.

I would rather not change what the copy constructor does, because other callers may rely on it. Instead I fix the call sites. `Arc` becomes `new ClsArc()` followed by `Set(this)`. The split routine assigns the fresh `xya`/`xyb` objects instead of writing into the existing points. In `Set(cp, cr, sang, eang)` I copy `Em` into the temporary before `Set(data)`, so `Ch`, `Th` and `Fl` are still reset, and I rewrite the comment to match. The test should check three things. Splitting a radius-10 circle at (10,0) gives `Sp` (0,-10), and the source stays a circle. `Arc(...)` leaves the source's `Cp` at (0,0) and `Sp` at (10,0). `extArc` keeps layer 3 and colour 4.